When AUTOALIGN runs under a rotated UCS, picking the reference object singly measures it in raw world coordinates. The other objects are measured in the current UCS. The reference should be measured in the same UCS as the others, so that a top alignment in a 90-degree UCS leaves the reference where it is and places the rest correctly.

Today appendId builds its AlignItem straight from entity.Bounds.Value. That is the world box, with no UCS transform. Its comment also says that Bounds.Value throws when the entity has no bounds. appendIds, by contrast, measures through GetBoundBox in the current UCS. So once the UCS is turned, the single reference and the multiple-selected objects are compared in different frames, and the alignment goes wrong. The lasting fix is to have appendId use GetBoundBox too, keeping its lack of group expansion. It should also skip the entity when GetBoundBox reports failure, rather than throw.

The new test draws the usual a, b, c set and issues "UCS 90". It then runs AUTOALIGN Top with a as the reference and b, c as the others, and checks the extents of all three. It pins a at (0,0,0)-(10,5,0), which proves the reference stays put. It also pins exact boxes for b and c, so the UCS-frame result is fixed. Whether GetBoundBox handles every entity kind the old Bounds path did still needs a look.